Several pieces of gameplay have no automated coverage. Nothing checks that the tutorial zone opens its menu and pauses the level only the first time. Nothing checks the small scene helpers: the splash that disappears when the game manager starts, the camera that turns off at the end, detached parts freezing with pause, gate materials resetting on restart, and collision sparks on the car. The game config options are also unchecked: drift scoring, the crash penalty without ending the run, and what happens at the time limit. These are easy to break silently, so each needs a headless test.

Today the test helper that loads a game builds a small scene: a GameManager, a pause menu window and a GameplayPausingMenu. The default vehicle prefab is only a body with a Car on it. That is enough for the driving and scoring tests already here. It is not enough for the behaviours I want to pin down. The car has no VehicleEffectsManager and no particle systems. The scene has no tutorial menu to open. A test also has no way to put its own objects into the scene.

The scene builder needs a hook. Some helpers react to the GameManager waking up, for example the splash object with DestroyOnGameManagerAwake. Their objects must exist before the GameManager is created, so the extra build step runs first inside the scene callback. Creating them afterwards from the test body would be too late. I am adding an overload of LoadGame that takes an action, and the old signature forwards an empty one. That keeps every existing caller as it is, which is better than threading a new parameter through all of them. I am also adding a "Tutorial_1" MenuWindow to every game scene, since the level data probably points its tutorial zone at that menu name.

The default car becomes a body with a VehicleEffectsManager. Its vehicle field points at the Car, and it gets two spark particle systems parented to the car. I am using two so the test can see that a second hit takes the next system in turn. The spark test has to be exact about timing. Sparks start one frame after the hit, not at once, and they sit one metre above the contact point. A repeat hit at the same place shortly after shows nothing. A hit ten frames later plays the second system. I need to check that the debounce in VehicleEffectsManager really matches these frame counts at the host's fixed step.

The tutorial test drives into the zone and expects the tutorial menu to be current and the level paused. It then closes the menu, unpauses, backs out and drives in again, and expects no menu and no pause. That covers the "only once" rule.

The config test changes the shared GameConfig singleton, so it must restore it in a finally block through LoadGameConfig. Otherwise later tests would inherit drift scoring or a short limit. The comment in the test puts the time limit at 2 s once the multiplier is 0.1, and I should confirm that against level01's settings. With Continue, the run passes the limit and still succeeds. The score is then a DriftLevelScore whose finalScore is the rounded point total, with one star, and whose ScoredTime is elapsed time plus penalty. With Fail, the run ends as failed with elapsed time between 2 and 2.05 s. That bound is tight enough to catch a late check but allows two steps of slack. The drift points come from one second of sideways motion at 5 m/s, so the test accepts a total between 490 and 510 to absorb step rounding. A crash with EndGameAtCrash off should add exactly crashPenaltyTime to the penalty.

Other files probably need changes to match. The test host has to support building Collision and ContactPoint, ParticleSystem.isPlaying, Camera.enabled and Rigidbody sleeping. Some of the components may also need fixes so these tests pass. I still need to look at each of them. Every scene test should end by asserting that Host.Exceptions is empty.